When a secondary beam meets a main beam through a fin plate and no end plate is used, the secondary beam is never cut. It runs on into the main beam instead of stopping Ofset short of the main beam's face, or short of the web's face when the main beam is an I section on its weak axis. The joint should look and detail the same way with or without an end plate.

Today the connection builds a CutFrameElementPlane of SubBeam against EndPlate only when EndPlate exists, with CutOfset = Ofset, and adds it to Parts. With no end plate, Cut stays unset and the secondary beam is left full length, overlapping the main beam. The fin plate is welded to MainBeam in that case with LengthOfset 0, so it already starts at the main beam's face. Only the beam itself is wrong. I want the beam cut at that same face, offset by Ofset. Then the plate and the trimmed beam agree.

I plan to use a CutFrameElementPlane.AtFace(SubBeam, MainBeam, Ofset) variant, so the face logic sits next to the existing cut. I don't want to rebuild a plane here in the connection. The face has to match what the shear plate uses. That code is switching to main.FaceDistance(along) for every member, not only columns, so an I-section main beam on its weak axis gives its web's face. AtFace should rely on the same FaceDistance so the cut and the plate can't drift apart. How AtFace is written still needs a look. The Cut is always added to Parts now, and the doc comment needs updating. Tests should pin down three cases for a beam with no end plate: strong axis, where the end lies Ofset off the flange face; weak axis, where the end lies Ofset off the web face; and a sloping secondary beam. The in-line case with an end plate should stay unchanged.